The bloom effect only looks like a half-resolution blur. The quarter-resolution blur pass runs, but its result never shows up in the final composite. The wider, softer glow from that pass is missing. Bloom should combine both blur levels as designed.

The image effect blurs into blurTexHalfSize. It then blits from that texture into blurTexQuarterSize with pass 0 of effectMaterial. Next it sets the material textures and composites into compositTexHalfSize with pass 1. The trouble is in the binding for "_BlurTexQuarterSize": it is set to blurTexHalfSize, the same texture bound to "_BlurTexHalfSize". The shader therefore samples the half-size blur twice. The quarter-size blit does work that nothing ever reads, so the low-frequency halo never reaches the output.

The fix is to bind blurTexQuarterSize to "_BlurTexQuarterSize". I'd rather do that than drop the quarter pass, because the composite pass clearly expects two distinct blur levels, and the cutoff and strength uniforms stay as they are. Once this lands, the bloom will probably look wider or brighter than before, so bloomStrength defaults may want another look. A check should confirm that the composite visibly differs when the quarter texture's contents change.